The entry wizard pages refer to the selection-definition types through a nested path, `EditDefs.BaseSelectionDef...`, and that path only resolves because of a using for `MiveNia.Mobile.UI.And.Fragments.Misc`. The selection-definition types live under `MiveNia.Core.EditLists`. The wizard pages should reference them from there directly, so they stop leaning on an unrelated UI fragments namespace and stay readable.

Right now `WizardEditListPage` types its `GetSelection` action and the virtual `CreateSelectionListFrag` handler with `EditDefs.BaseSelectionDef.SelectionRequestedEventArgs`. With usings for both `MiveNia.Core.EditLists` and `MiveNia.Mobile.UI.And.Fragments.Misc` in scope, the short `EditDefs` prefix probably resolves through one of them. I want to import `MiveNia.Core.EditLists.EditDefs` explicitly, write `BaseSelectionDef.SelectionRequestedEventArgs` directly, and drop the `Fragments.Misc` using that no longer seems needed here. I prefer this over fully qualifying every occurrence, because it keeps the signatures short and puts the real dependency in the using block.

Because `CreateSelectionListFrag` is virtual and overridden, the subclass that handles the "PayFabric" list type has to spell its override the same way. It gets the same using swap. Another file that imports `Fragments.Misc` also needs a look: if nothing there uses that namespace any more, the using goes. Before I drop each using, I still need to confirm nothing else in that file resolves through `Fragments.Misc`. The compiler will catch anything I miss. Behaviour shouldn't change at all: `_getSelection(e)` is still invoked the same way. A clean build of the Android UI project is the real check, along with a quick pass through a wizard selection, including the PayFabric card picker, to confirm it still opens.